Tendons whose geometry header stores the full clamped knot vector (count + degree + 1 knots) are read with their knots shifted by one. A cubic tendon comes out with the wrong shape, or as null when the knots become inconsistent, so it fails to reach its true end point. Such tendons should read correctly. The tendon-reading test should cover a cubic with a full stored vector.

The NURBS builders copy the first count + degree − 1 stored knots straight into Rhino's knot list. That is right when the file leaves out the two outer superfluous knots. A file can instead store the full vector, for example 0,0,0,0,1,1,1,1 for four points at degree 3. Then the copy starts one knot too early and ends up as 0,0,0,0,1,1 instead of 0,0,0,1,1,1. I plan to skip the leading knot when the stored length is at least the needed count + 2. Shorter arrays keep today's behaviour, which still ignores trailing extras. I have to apply this in both places that build tendon curves from records 190/191. Re-deriving the knots uniformly would also work, but it would throw away real non-uniform knots, so I won't do that.

For the test, tendon 2 in the existing ReadTendons test is a straight line today. I will make it a degree-3 curve with the eight-knot header and four weight-1 points along x from 0 to 10 at y = 1. I will then assert that the second output curve ends at x = 10. A shifted knot vector would either end somewhere else or make the curve invalid and return null.